When a batch of payment types (espécies) is saved through `EspecieDAL.Atualizar`, a failure partway through leaves the table half updated. For example, a list that contains the same new code twice inserts the first copy, then throws on the second, and the first insert stays in the database. The batch already runs inside a transaction that is meant to make it all-or-nothing. The wanted outcome is that any exception during `Atualizar` leaves the `Especies` table exactly as it was. Existing callers of the single-record methods must keep working unchanged.

`Atualizar` opens a `SqlTransaction` in `oTrans` and loops over the incoming list. For each item it calls `Alterar` when a changed row is found and `Incluir` when none is. Rows that are no longer in the list go to `Excluir`, and at the end it calls `oTrans.Commit()`. But `Incluir`, `Alterar` and `Excluir` each take only the `Especie`. Each one opens its own connection and runs its command outside any transaction, as does the `Existe` check they all call first. So every write commits on its own the moment it runs. `oTrans` wraps nothing, and rolling it back undoes nothing. The comment in `Atualizar` already describes the duplicate case: the first copy is inserted, and the second throws because `Existe` now finds it. Today that first insert survives the failure.

The fix is to pass `oTrans` into the helpers and have their commands run on it. I'm adding an optional `SqlTransaction oTrans = null` to `Incluir`, `Alterar`, `Excluir` and `Existe`. In each, the command's `Connection` becomes `oTrans?.Connection ?? con`, and its `Transaction` becomes `oTrans`. With a null transaction, this falls back to the method's own connection and no transaction, which is what those methods do today. Other callers compile and behave the same. Setting both properties matters. SqlClient rejects a command on a connection that has a pending local transaction unless the command's `Transaction` is set. A command on the method's own connection would also just repeat today's bug.

`Existe` has to join the transaction too, not only the writes. Once the inserts run inside `oTrans`, an `Existe` on a separate connection either waits on the locks the open transaction holds, or cannot see its uncommitted rows. Then the duplicate check in `Incluir` or the existence checks in `Alterar` and `Excluir` would hang or give the wrong answer. Passing `oTrans` through keeps each check consistent with the writes before it in the same batch.

I considered two alternatives. One is to inline the SQL into `Atualizar` on its own connection, but that duplicates the insert, update and delete statements and the validation around them. The other is an ambient `TransactionScope`, but with several connections opened in sequence it would probably escalate to a distributed transaction. Threading the existing transaction through is the smallest change and keeps the rules in one place.

Each helper still opens its own connection even when it is handed a transaction, for example `Con.Open()` in `Existe` and `con.Open()` in `Incluir`. That costs a wasted connection per call, but it does not affect correctness, and I'm leaving the structure alone. `Consistir` still runs before any database access, so validation failures throw before anything is written. I still need to confirm that `Atualizar`'s error path actually calls rollback on `oTrans` (or disposes it so it rolls back) and rethrows. I also need to check that no other caller passes a transaction whose connection is already closed.

The test should pin down the exact scenario from the comment. Clear code `TSE1`, then take the current rows from `GetTable` that pass `Consistir` so the rest of the batch is valid. Append the same new `Especie` twice and assert that `Atualizar` throws. Then assert that `Existe("TSE1")` is false, called with no transaction, so it reads committed data on its own connection. A `finally` should delete `TSE1` again, so a failure of the fix itself does not leave a stray row behind for later tests.